Selecting rows by id in the report control is broken when only a single selection is allowed. Unless the wanted id happens to be on the first eligible row, nothing gets selected, so the user does not see the item they asked for. In single-selection mode, the first row whose id matches should end up selected and scrolled into view, for both the plain and the type-filtered selection helpers.

Both selection loops walk the non-group rows whose Record.Tag is an IReadOnlyId (the second also requires the tag to be of the given type). Each sets row.Selected from the id set and then does `if (!multiple) break;`. In single mode that exits after the very first eligible row, whether or not it matched. So any target further down is never reached, and SelectedRows is empty unless the first row was the match. The comment even says the loop stops after the first "eligible" row, which states the bug. The fix is to break only once a row is actually selected: `!multiple && row.Selected`. Rows before the match are still set to false. Whether stale selections on rows after the match need clearing is something I still want to check, since the loop no longer reaches them. I'm fixing both loops the same way and rewording the comment.

While here, I'm replacing the id-deduplication helper's HashSet-plus-Where side effect with Select(Id).Distinct(). It yields the same first-occurrence order (5, 3, 5 gives 5, 3) without captured mutable state.

Tests should cover three things. In single mode, an id on the second or a later row gets selected and made visible. In multiple mode, every matching row is still selected. Duplicate ids deduplicate in first-seen order.